On the create-player screen, the dice button is supposed to draw a new random name, but pressing it today does not reliably change the name shown. A player should be able to re-roll until they like the name, and the login test should prove the re-roll works.

The login test currently walks the README flow: it registers bob, picks the server, then reads the text of labelName on CreatePlayerViewScript(Clone) and clicks OnCreatePlayer with whatever name was first drawn. Nothing exercises OnCreateName, the dice button, so the re-roll path can break silently. The fix to the view's name drawing probably lives in the create-player script and its name table, which still needs a look to see why a second draw can return the same label text, for example by not updating the label or by drawing the same entry again.

For the test, I read the drawn name, click OnCreateName, settle the host, and assert that the new label text differs from the first. The name actually submitted is the re-rolled one, so the rest of the flow, including Guide(), runs on it. The edge case that matters is a re-roll landing on the same name by chance. The draw should exclude the current name so that the test cannot be flaky.